The connection string builder misbehaves in two ways. Calling Clear does not reset the underlying key/value store. Looking up a key that starts with "_persist_" more than once throws an ArgumentException instead of reading as null. Clear should fully reset the builder, and repeated "_persist_" lookups should succeed quietly.

Clear in the connection string builder only restores each property's default, per its comment about staying in step with the DefaultValue attributes and Remove. It never calls base.Clear(), so whatever the base builder holds probably survives a Clear. I want base.Clear() called first and the defaults applied afterwards, so the defaults are not wiped out by the base reset. In the lookup method, the "_persist_" branch returns true, but it also calls UndocumentedProperties.Add with the key. Dictionary.Add throws when the key already exists, so the second lookup of the same key raises ArgumentException.

The obvious alternative is to switch to the indexer or check ContainsKey. But a lookup should not mutate state at all, and the builder stores nothing for these keys, so I am dropping the write and leaving a comment. I still need to check whether anything else reads UndocumentedProperties expecting those entries. Tests should cover looking up the same "_persist_" key twice without an exception, getting null and true back each time, and Clear leaving the builder holding only the defaults.